A photocopy session opened by a badge never closes by itself. If the user walks away without finishing, the relay stays open and the next person can copy on that badge's account. The session should end on its own after the configured close delay (closeDelay_sec) with no photocopy counted. The delay should restart with each copy, and a delay of zero should keep today's no-timeout behaviour. Badging the same card again after the session has closed should not be treated as the same session.

Right now `PhotocopieControl.autorise` records the badge, opens the relay and sets `_state` to openned. From then on the session ends in only two ways: the page count reaches `_maxPage`, which goes through `doEnd`, or someone calls `interdit`. A handler named `_phidgetQUAMERA_timerElapsed` already exists and calls `doEnd`, but it is probably not wired to anything here. Separately, `isSameBadge` compares the badge string alone. A stale `_badge` from a closed session can therefore still match.

I'll give the class its own `System.Timers.Timer` with AutoReset off and route its Elapsed event to that existing handler, so an expiry goes through `doEnd` and fires `ended` like any other end. I'm making it one-shot and re-arming it explicitly rather than using a periodic timer, because the delay has to count from the last activity. One helper stops the timer and, only when `closeDelay_sec > 0`, sets the interval in milliseconds and starts it. I call it when the session opens and on every counted photocopy. `doEnd` and `interdit` both stop the timer, and `Dispose` releases it. `isSameBadge` also has to require `_state == State.openned`. Elapsed runs on a thread-pool thread, so whoever subscribes to `ended` may need a look for thread affinity.

Tests should cover several cases. A session with a positive delay and no copies ends and raises `ended`. Each copy pushes the deadline back. A zero delay never times out. `interdit` cancels a pending expiry. After a close, `isSameBadge` returns false for the old badge.